The face table's eyes position offset Y comes out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.25" fails to parse there and silently becomes 0. It should read the same number on every machine, whatever the system culture.

Right now the eyes_Parts.position_Offset.y cell is read with the plain float.TryParse overload, which uses the current thread culture. On a German or French style locale, "0.25" is either rejected or misread. Rejection writes 0 into _Dressing.faces[Id].eyes_Parts.position_Offset.y with no report, as the existing comment says. So the table data probably behaves differently depending on the player's system settings.

I'll pass CultureInfo.InvariantCulture explicitly and add NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so sign, exponent and whitespace handling stay as they are. I'm not changing the thread culture globally, because that would touch unrelated UI formatting. The silent zero on an empty or bad cell stays unchanged. Other float columns parsed in this file probably have the same culture problem and still need a look. A test should set a comma-decimal culture and check that "0.25" parses to 0.25.